Barcode scanning on host prompts does nothing today. When the host turns scanning on for a symbology, a scan never shows up in the input field and nothing is sent to the host. The scan-length and symbology setup calls are accepted but ignored, and turning scanning on for a prompt never takes effect. Scanned data should fill the prompt and go to the host like a keyed entry. The host's per-symbology settings must be honoured: which symbologies are enabled, and how many characters to drop from the front and the end of the data.

As it stands, clsRFlexTextBox has empty bodies for HandleScan, SetScanLength and ConfigureScanner, so scanning is never wired up. There is also a bug in the IsScannerActive setter: it always assigns False, ignoring Value, so a prompt can never be marked as scan-enabled. Even with a scanner attached, every scan would be dropped. That setter has to store Value, or no other fix will matter.

I'll give the textbox its own Scanner.BarcodeScanner in the constructor and hook ReadComplete to HandleScan. That keeps scanning scoped to the input control that receives the text. HandleScan casts the args to ScanEventArgs and only acts when IsScannerActive is true. It trims m_nBeginDrops characters from the front and m_nEndDrops from the end for that symbology. Then it puts the result in Text and calls ProcessKeyPress(HK_SCAN), so the host request goes through the same path as a keyed entry. The end trim uses Math.Max(0, …) so a code shorter than the drop counts gives an empty string rather than an error. ConfigureScanner parses the command: positions 1–2 are the symbology code, 4–5 the front drop count and 6–7 the end drop count. It stores those, calls EnableSymbology with bState, and returns 0. SetScanLength forwards to SetLength. The drop arrays probably need checking to make sure they are sized for every symbology index.

Tests should pin down two cases. First, a Code 39 scan on an active prompt that drops one character from each end, which turns "*ABC123*" into ABC123 in the scan request. Second, a scan that is refused while the symbology is disabled, plus a scanned code that sends nothing on a prompt without scanning.